The lookup for the DCS Saved Games folder and the pixel-to-normalised conversion are harder to read than they should be. The variable that holds the candidate folder has an unclear name, and the coordinate maths carries casts that add nothing. Tidy both so the intent is obvious, with no change in behaviour.

The folder search walks the directories under the user's Saved Games and skips any whose name does not start with "DCS" or that has no Config subfolder. It returns a folder named exactly "DCS" at once. Otherwise it remembers the first other match and returns it at the end. That remembered value lives in a variable called `oct`, which is unclear and says nothing about its role. I'll rename it `fallback`, because it is the choice used only when no exact "DCS" folder exists. The control flow stays the same, so the preference order is unchanged: an exact match wins, then the first qualifying folder in enumeration order, then null.

In `PixelToNormalised`, `pixelX - vdX` is already a double because `pixelX` is a double, so casting `vdW` and `vdH` to double does nothing. The division is floating-point either way, and the clamp to 0..1 is untouched. Dropping the casts leaves the results identical. A test should pin both behaviours: an exact "DCS" folder is chosen over e.g. "DCS.openbeta", the fallback is returned when only variants exist, and points outside the virtual desktop clamp to 0 or 1.